The area screen has no test for video files. For a .avi file in an area's data folder, the file picker should say "これは登録できません" and keep the register button disabled, so nothing is registered. Playing it should show "動画の再生", start playback through the device, and let pause, resume, stop and replay work, with the buttons shown or hidden correctly. Going back to the map should end playback. Without a test, regressions here go unnoticed.

The area screen tests already drive the 岡山 area through the harness, opening the page with OpenOkayama and answering the chooser dialog with Choose. Video handling has no coverage. I want one test that writes a small dummy movie.avi into predata/岡山 and goes through both paths the chooser offers. The first is the registering path, reached with Choose(False, …). There the dialog's Label3 should read "これは登録できません" and COMMAND1 should be disabled. After pfail, SHOKI.MSU should still be 0. The second is the playing path, reached with Choose(True, …) after selecting RadioButton2. There Label3 should read "動画を再生します", and nextp should put "動画の再生" into Text1.

For playback, the state should live in SHOKI flags and not only in visible controls, so the test can confirm the device really received each command. PHVD marks that a video is open, and VDOSA marks the paused state. After play, vpause and vstop should be visible and vgo hidden. Pause should set VDOSA to 1 and go should bring pause back. Stop should clear VDOSA, and a second go after stop must show both controls again. That replay-after-stop case is the edge I most want pinned down. maph should reset PHVD to 0 so leaving the video releases the device. The real device layer probably needs a stub in the harness, and that still needs checking.